The enchant table list view goes stale when the elements in its source container are reordered or replaced while the count stays the same. Today a row is only rebound when the number of children changes. Reordering, such as after a sort, can therefore leave rows showing or controlling the wrong element. Rows should always reflect the element actually at their position, and that must hold even when an element moves from one row to another.

The refresh path in ListView compares `_cont.childCount` against `_children` and rebinds only when they differ. A same-length reshuffle keeps the old bindings, so row i keeps pointing at whatever used to be child i. I want to remember which Transform each row was bound to and compare that against `_cont.GetChild(i)` over the overlap of the current children and the recorded slots. Any mismatch should trigger the same rebind pass as a count change. Storing the Transform is cheap and catches both a reorder and a same-count swap. A hash or version counter would need cooperation from whatever fills the container, and I can't rely on that. The bound list has to grow alongside `_rows` and `_vis` when new rows are added.

There is an ordering subtlety. Bind and Release appear to maintain some ByElement mapping. If row 0 binds element B, and row 1 later releases B while rebinding to A, row 1's release probably drops the entry row 0 just registered. So every row should release first, and only then should rows bind. The existing release in the else branch becomes redundant but harmless. A test should swap two children without changing the count and check that each row shows and maps to the new element. It should also check that the lookup from element to row still works for both elements after the swap.